The 48 kHz sample rate is hard-coded separately in live playback and in video export, and it is probably also fixed wherever audio files are written. Playback and export should take their rate from one shared definition, so the outputs cannot drift apart and a future rate change stays consistent.

The playback wave provider inside Player builds its WaveFormat with a literal 48000. Read advances _position by samples.Length / 2.0 / 48000.0, and the doc comment also says 48 kHz. VideoExporter repeats the same number as 48_000 when it sizes its float buffer, sizes the final chunk, and advances read. If one of these copies changes and the others do not, playback position, exported audio timing and written files stop agreeing. I am putting the rate on AudioFileWriter.SampleRate, since the file writer probably already owns the output format, and referring to it from both places. Keeping separate constants per class would just move the duplication somewhere else.

The arithmetic has to stay in floating point. Dividing by 2.0 first keeps it that way even though the shared rate is probably an int. The doc comment and the 3840-byte example stay accurate only while the rate is 48000. A test should check that the provider's WaveFormat.SampleRate equals AudioFileWriter.SampleRate, and that reading 3840 bytes advances the position by 0.01 s.